The page-level UI tests stop short of the camera feature panel and the bit-rate form. Nothing checks that moving the gain or brightness sliders writes the values through to the camera, that the gain row's auto toggle switches the feature to Auto, or that the exposure row's "once" toggle makes the camera settle exposure from its auto-exposure target. Nothing checks that the bit-rate form opens with the default buffer count, saves buffer count and frame period into the grab settings, or updates the displayed source bit rate. These paths need regression coverage.

The existing tests in PagesTests already open pages with Show and read private controls by name with Field, as the brightness test ending just above shows. FeatureControlTests provides Slide, Click and Find<TrackBarEditor> for driving one row. So the gap is not missing tooling. It is that FeaturePanel and BitRateForm have no end-to-end checks against the simulated camera. I plan two new facts that reuse these helpers instead of building a new harness.

For the feature panel I first put gain (feature id 265) and uniAutoExposure into Manual, so the rows start editable and I know the starting state. Brightness is 256, matching the earlier test. I slide the first TrackBarEditor in gainControl to 300 and the one in brightnessControl to 100, then read both values back with GetFeatureValue. Next I click secondToggle on the gain row and expect GetFeatureStatus to report Auto. The exposure row is a CameraFeatureControl4 stored as primaryFeatureControl. Clicking its firstToggle should trigger a one-shot adjustment. In the simulated camera that probably makes uniExposure equal to uniAutoExposure times 40. I assert that relation rather than a fixed number, so the test does not depend on the auto-exposure default. Whether the factor of 40 really holds still needs a look at the simulator's once-exposure logic.

For BitRateForm, ctrl_FramePeriod is the buffer-count editor despite its name. It should open at 2. Setting it to 5 should reach GetGrabSettings().GetBufferCount(). upDown_FramePeriod carries the period. Setting it to 500 should land in GetTimeoutMs(). label_SrcBitRate should then show 500 formatted with "F1". I expect that because, for a non-GigE camera, the form scales 1 Gbit/s by the period in thousandths. I build the expected string with ToString("F1") so the test follows the current culture's decimal separator.

Both tests dispose the page through using, like the existing ones. No production code should need to change, assuming the field names line up with the form designers. If a lookup fails, that points to a naming mismatch to fix in the test.